Several tests catch the exceptions the app logs by hooking Application.logMessageReceived by hand, each in its own slightly different way. If an assertion fails before the hook is removed, the handler stays attached. The tests should share one way to collect logged exceptions that always unhooks itself.

Today each test declares its own list or counter and a LogCallback lambda, subscribes it to Application.logMessageReceived, and unsubscribes by hand later. The AR test only counts exceptions, so a failure shows no message. The projects test builds a list of message plus stack. If an Assert fails in between, the unsubscribe line never runs, and the handler probably keeps collecting into a dead list for the rest of the run. I will put a small IDisposable in the shared harness next to Frames and Until. It subscribes in its constructor, records message plus stack for LogType.Exception only, and unsubscribes in Dispose. That lets callers use `using` so the unhook always happens.

The app runs command handlers on the thread pool, so the callback may fire from another thread. I will add under a lock. The headset test creates the collector inside the InRoom callback but checks it after InRoom returns. That test cannot use `using` and calls Dispose itself. The AR and projects tests switch to the shared type. Asserting Empty on Logged gives the full text when a test fails.